Two problems in the purifier GUI window. The progress handler reads the visibility of the total-status grid from a non-UI thread, which WPF does not allow and which can throw or give a wrong answer. Separately, the close-guard blocks a close when the Cancel button is hidden, but not when it is collapsed. Closing should behave the same whether Cancel is hidden, collapsed or disabled.

The progress callback that sets TotalProgress from args.TotalPercentageComplete runs off the UI thread. Yet it checks totalStatusGrid_.Visibility directly. A DependencyObject read from another thread throws InvalidOperationException. The comment explains why the check exists: the TotalProgress setter records timings for the estimate, so it must only be fed while the grid is shown. I keep the check and marshal only the read through Dispatcher.Invoke with a Func<bool>, casting the result. The setter call stays where it is, since the surrounding code probably already handles its own threading. I should confirm that before settling on this. A synchronous Invoke is fine here because the UI thread is not blocked waiting on this worker.

In the close handler, the guard treats Cancel as unavailable only when it is Hidden or disabled. A Collapsed Cancel falls through to the yes/no prompt, even though the user cannot press Cancel. I add Collapsed to the guard, so a collapsed Cancel, like a hidden or disabled one, only lets a requested close through. A test should check three things: a close with Cancel collapsed and no close request is held back; a requested close still passes; and progress events raised from a worker thread update TotalProgress without throwing while the grid is visible.